Long-pressing one of the player's own movable objects on the grid currently does nothing. It should pick the object up so the finger can drag it to a new spot, unless a scenario forbids it. Players need a direct way to rearrange what they own.

Today GridObjectLongPress has an empty body, so the long-press gesture never reaches move mode. I want it to act only when the pressed object is a MovableObject that belongs to the local player, reports that it can enter move mode, and is allowed by ScenarioManager.CanLongPress. Anything else, such as a non-movable object or someone else's, should just return. I duplicate the object and put the copy at the original's position. Then I hand the copy and the finger index to SetMoveModeEnabled, so the finger drags the copy while the original stays where it is. A later tap next to it is meant to move the original to the copy's spot. That follow-up handling, and cleaning up the copy on cancel, still needs a look in the move-mode code.

The UI side also needs work. The place-mode event should be raised so the interface can show its confirm, cancel and rotate buttons. Tests should cover these points. A long press on the player's own movable object starts move mode with a copy placed at the same position. Objects that are foreign, non-movable, or blocked by a scenario should be left untouched.